Local variable names in the response parsing code are misleading. In NewsModel, a single news message is held in a variable named as a plural. Similar dictionary loaders carry names copied from other types, such as "serializedSession" or "serializedMonster". Names should describe what each variable holds, so readers are not misled.

In NewsModel's parsing loop, each iteration creates one NewsMessageModel. It fills that model from the sub-response for the current key, sets its Index to the key afterwards, and appends it to mMessages. The local holding that single message is called "messages", which reads as though it were the collection. Next to mMessages, that is easy to misread. Renaming it to "message" makes the singular nature plain. Behaviour stays identical: the same construction, SerializeFrom call, Index assignment and Add happen in the same order.

The same problem appears across the sibling loaders. TitleDict, FactionDict, HavenRoleDict and LocationCategoryDict all use "serializedSession". MessageTypeDict uses "monsterModel". AvatarPlacementDict uses "serializedExpeditionAttributes". Others use one-letter names like "s", "o" or "f". These were probably carried over by copying code between loaders. I'll rename each to match its type, and rename "toUpload" in DialogueModel as well. This is a pure rename, so there is no new behaviour to test. A successful build and existing parsing tests, if any, are enough.